An area made only of child nodes with no Variables list of its own counts as having zero variables, and cloning a node fails when Nodes or Variables is null. The default area should report its nested variables, and clones should be independent copies that keep missing lists null, so edits in a dialog do not leak back into the original.

Right now GetNumberOfVariablesInBranch returns 0 as soon as Variables is null, so it never descends into Nodes. The existing test hides this by assigning an empty Variables list to the default area before counting. Clone calls new List on both Nodes and Variables, which throws on null. It also shares the child Node objects, so a dialog editing a clone's devices changes the original tree. I want a null Variables list to count as zero while the children are still summed. Clone should recursively clone the children with ConvertAll, copy the Variables list while still sharing the Variable items, and leave a null list as null.

The test should stop assigning Variables and instead assert that the area's Variables is null while the count is still 8. A second test should clone the default area and one of its motors. It should check that the child names Motor1 and Controller1 carry over, and that the cloned child is a different instance. It should check that null lists stay null, and that the motor's variable list is equal to the original but not the same list. Dropping the test's list assignment also makes the System.Collections.Generic using unnecessary.